When a script runs in the studio's project screen, the steps tree gives no sign of which step is executing. To follow progress, users have to guess or look elsewhere, and that is hard in long or nested workflows. The row of the step the run is currently at should be highlighted in the steps tree, and the highlight should move as the run advances. It must be readable in both light and dark themes. Other rows should show no highlight. It is acceptable if a row that scrolls or expands into view only picks up the highlight at the next step change.

Today the script tree view tracks a hovered item and a view variant, and OnPropertyChanged reacts to the hover-tracking flag and the hovered item. It has no notion of the step being executed, so nothing in the tree reacts while a run is in progress. The project screen view builds the tree in code as "stepsView". It sets AutoScrollToSelectedItem to false so that selection does not move the scroll position. That rules out selecting the running step as a way to mark it: it would hijack the user's selection, and it still would not scroll.

I will give the tree a string id for the executing step as a direct property. Direct properties are already the pattern here, so it fits alongside HoveredItem and ScriptViewVariant. When it changes, I walk EnumerateItemsRecursively. The item whose DataContext is an AbstractStep with a matching Id gets a background brush. Every other item has its Background cleared with ClearValue, which restores any styled value instead of overwriting it. The highlight is translucent gold, at 0.45 opacity, so it reads on both light and dark themes. I keep it as a single static brush so no brush is allocated on each change. A null id clears every row, and that covers the end of a run.

The catch is virtualization. The update runs only when the id changes, so a container realized afterward will not carry the highlight until the next step change. I accept that for now and document it rather than hook container preparation. A recycled container could also keep a stale gold background until the next change. That probably needs a look if recycling is on.

In the project screen view I bind the new property to ViewModel.ExecutionManager.CurrentStepId, found through a FindAncestor RelativeSource on ProjectScreenView. I should confirm that the path exists and raises change notifications, and that it is updated from the UI thread. Tests should pin down four things. Setting the id highlights exactly the matching realized item. Changing it moves the highlight and restores the previous row's background. Setting null clears all rows. Items whose DataContext is not a step must never be highlighted.